JsonOperation.GetJsonDataForArray fails when an object in the array lacks one of the requested columns. Arrays where items have optional fields are common, so a missing field should be skipped and the row should keep just the columns that item actually has.

For each object in the array, GetJsonDataForArray loops over colName and checks `j[colName[i]] != null` before adding the value, with "$" stripped from the key. That check handles a key that is present with a null value. For an absent key, the indexer on this JSON type probably throws instead of returning null. So one item without, say, "title" probably breaks the whole call. The fix is to test `j.ContainsKey(colName[i])` first and keep the null check after it. A try/catch around the indexer would hide other faults, and ContainsKey fits the existing condition as it is. I still need to confirm that the object type exposes ContainsKey.

The test should use two items where the second has "$id" but no "title". The first row must still map "id" and "title" to "1" and "a". The second row's keys must be exactly "id", with no empty entry for the missing column.